Several transform and point-cloud behaviours need to be correct and covered by tests. A rotation of exactly 180 degrees, read from a row-major matrix, should decode to its real axis and a 180-degree angle, for both NTransform and Transform. Averaging a single half-turn should return that same rotation. Calling Normalize on a scaled Transform should leave a scale of 1. A VoxelOctree saved under the older schema, which stores its voxel size after the base data, should still load. It should be rebuilt with the saved voxel size, not misread. Today these cases go unchecked and some probably fail.

The existing transform test covers a 90-degree turn about Z through the inverse, MultiplyRot and GetRotation().rZ. The hard case for axis-angle decoding is an angle of 180 degrees. There the antisymmetric part of the matrix vanishes, so an axis derived from it is zero or undefined. The axis has to come from the diagonal instead. I take the matrix diag(1, -1, -1, 1), a half-turn about X, and expect GetRotation to give angle 180 and axis (1,0,0). I check the axis through both NTransform and Transform, since each probably has its own decoding. NTransform.Average of that one transform should still map (0,1,0) to (0,-1,0). If averaging goes through quaternions, a half-turn has w near zero, which is the same degenerate spot. Normalize on new Transform(2) should bring GetScale back to 1 within 12 digits.

For the voxel octree I need data in the older format, and I would rather build it than check in a binary fixture. I serialize a fresh octree holding two copies of Far. The Int64 at offset 4 is where the types section begins. I insert a double 0.25 four bytes before that point, which is where the old schema kept the voxel size. Then I move that offset and the Int64 at offset 12 forward by 8, and write 1 as VoxelOctree's schema number inside the shifted types table. Offsets 4 and 12 and the +12 step into the table are my reading of BlurSerializer's header layout. I should check them against the serializer before relying on them.

On loading, the octree should notice schema 1 and rebuild from its points using the saved voxel size. Under the comment's reasoning, the two outer points at the current smaller voxel size fall into a single voxel of size 0.25. So the result should be PointCount 1 and an empty GetOuterIndicesAsReference. The deserializer change probably lives in VoxelOctree's read path, which has to branch on the schema version. The GetRotation, Average and Normalize fixes go into the transform types.

This block only applies when voxel is true, so I return early in the other case. The new code relies on MemoryStream, LINQ and BitConverter, and the test file's usings may need to include them. The sibling test file gains the same kind of usings alongside its new mesh and proximity tests.